Reading the previous and current state from an antenna state-change event returns nothing. The reader sends these parameters as previous_state and current_state, but the parameter names the library offers for that event don't match. Callers need both values.

The parameter names in EventStatusAntennaStateChangeParams, in both the C# and the VB mapping, are currently "previous state" and "current state", with a space. The reader's event text uses underscores, as in "previous_state=connected, current_state=disconnected". So GetParameter, which presumably matches on the literal key, never finds them. Antenna already uses "antenna", which matches the event text, so only the two state names are wrong. I am fixing the names in both mappings rather than teaching the parser to normalise spaces and underscores. Normalising could affect every other event's keys and would hide other typos.

Other parameter classes probably contain similar space-separated names, and they still need a look. The test builds an event from a realistic line that has antenna=2 and both states. It then asserts that the two state parameters come back as "connected" and "disconnected". That pins down the exact key spelling and shows that values separated by commas are split correctly.